If a subscriber callback running on the QueueChangePump loop unsubscribes or stops the pump, that call hangs, because it waits for the very loop it is running on. Also, if the source factory throws when the loop starts, the exception escapes the loop and is not reported. Stopping from a callback should just cancel the loop, and factory failures should go to the normal error dispatch.

Today, the teardown path takes the current cts and loopTask under _syncLock and then calls StopLoop(cts, loopTask), which cancels and presumably waits on the loop task. When that teardown runs inside a callback dispatched by the loop, the wait can never finish, since the loop is blocked inside the callback. I need to tell when the caller is running on the loop. Comparing thread IDs is brittle if the loop awaits and resumes on another thread. So I'll keep an AsyncLocal<bool> that the loop method sets at its start. It flows with the loop's async context but not to outside callers. When it is set, I pass null as the task to StopLoop, so the loop is only cancelled. I still need to check that StopLoop accepts a null task.

The loop method also calls _sourceFactory.Invoke() before its try block, so a throwing factory faults the loop task silently. I'll wrap that call, pass the exception to DispatchError, and return early. No source exists yet, so nothing needs disposing. Tests should cover two cases: unsubscribing from inside a callback returns without deadlock, and a throwing factory raises the error callback.